Several action-object behaviours misbehave in edge cases. A duplicate application component is destroyed but its settings still take effect. A bad timescale value throws an exception. The grid does not refresh when the render camera is assigned, and "highest" sizing ignores the grid count. Grid placement uses local instead of world coordinates. Animated negative rotations and repeated animated scaling with preserved children go wrong. Reading "parent" on a root object fails. Animators cannot be restarted after a stop. Each case should behave sensibly and be pinned down by the existing scenario tests.

In the application component, the duplicate check calls Destroy on the extra instance and logs a message, but nothing returns after that, so the rest of initialisation still runs for the doomed object. A second VOApplication with a mainTimeScale of 2 can therefore overwrite the time scale the first one set. Destroy only takes effect at the end of the frame, so I need an early return after it. The test builds a second instance in the first scenario and checks that Time.timeScale stays at 0.5. The timescale action uses float.Parse, which throws on bad input. I will switch it to DataUtilities.ToSingle and return false on failure, so it behaves like the other invalid actions.

In the transform controller, setting rendercamera validates the camera and returns true without recalculating the grid. The gridsize result then depends on the order of the parameters. I want UpdateGrid called there, and the grid test will set rendercamera last so it checks exactly that path. The "highest" branch assigns the whole frustum extent and never divides by gridsNumber, unlike the height and width branches. It should divide and use the same non-zero guard. With a 16:9 view, highest means width, so the expected cell with two grids is width / 2. The camera object carries its own controller at the scene root. Reading "parent" on it dereferences a null transform.parent, so that getter should return an empty string. DebugGrid has the same kind of fault: it appends "none" and then keeps going, and it reads the camera name through gridController when it already holds renderCam.

The grid placement actions, translatetogridcenter and the grid pivot variant, set localPos to true. The positions come from the camera frustum, though, which is world space. That only works today because the test object has no parent. I will set localPos to false, and the test will compare transform.position rather than localPosition.

For animated rotation, a target of 0;-90;0 probably never counts as reached, because Unity reports eulerAngles in the 0 to 360 range. The script then stays active. Wrapping each component of the target into [0, 360) before the animation starts fixes this. The test expects scriptactive to be False and a y angle of 270 after enough frames. Animated scale with preservechildren has a separate fault: a second request that arrives mid-animation calls UnparentChildren again. That probably detaches the children for good, or reparents them wrongly. Skipping the unparenting while animatingScl is set keeps the first animation's bookkeeping. The test fires two such blocks back to back and asserts that the child's parent is still the mover.

In the animator component, start only resets speeds. After stop, the Animator stays disabled and the director does not play. Start should therefore call Play on the director and enable the Animator before setting speed to 1. Pause calls GetRootPlayable on the director's graph even when it is invalid, which happens before playback, so I will guard it with playableGraph.IsValid(). The parameter getter dereferences p_profile without a null check. Calling GetParameter() with no argument should return an empty string instead of crashing.

For the animator test, I will add a PlayableDirector to the object. After stop, neither the Animator nor the director should be running; whether stop already halts the director still needs a look. After start, both should be running. Then I stop again so the final componentstate check still begins from a disabled animator.